The tools refer to operation steps by names this library's step enum does not have, such as Programming, Erasing, SpiProgram or ExternalVerifying1. There is also no step meaning that the run has ended. Code written against those names should compile and map to the existing steps. A distinct "Finish" step is needed so callers can report completion.

The enum ends at Recall_WritingTime. Its members carry Description attributes like "Download Firmware" and are probably numbered implicitly. I add Finish, with the description "Finish", directly after Recall_WritingTime so it takes the next implicit value and no existing value moves. After it come the tool names, each assigned to a canonical member: Programming to Program, Protecting to Protected, the Spi and External names to the SPI_Flash ones, the names ending in 1 to the EEPROM ones, and both Endup and EnduP to Finish. Why the tools need both spellings is unclear, but I keep both. Renaming the canonical members would break existing callers, so aliases are the better choice. The alias block must stay last: an explicitly assigned member resets the implicit counter, so any member added after it would count on from the last alias's value.

Aliases have some known side effects. A shared value's ToString or Enum.GetName may return either name, and a description lookup by that name finds nothing on an alias, so that code still needs a look. A switch cannot list an alias next to its target. Tests should pin that each alias equals its target, that Finish differs from every earlier value, and that the earlier values are unchanged.